In the parameter-update code, the alias `SSP` for `Elvezo.RenderGlobalParameter` says nothing about what it refers to. Readers have to scroll to the using directive to learn that the float, vector and matrix calls are global render parameters. The alias should get a name that says what it is. This is a readability cleanup only: the same parameters should be set with the same values.

`UpdateParameter` pushes the particle DOF length, the post colour-correction gamma vector and the colour-correction matrix through a type alias called `SSP`. It also updates the snow emission rate and the colour-correction filters. The letters don't match `RenderGlobalParameter`, and what they stand for is unclear, so the call sites are confusing. I'll rename the alias to `RenderGP`, which visibly abbreviates the target type and is still short enough to keep these long call lines readable.

I could drop the alias and write `RenderGlobalParameter` in full, since it sits in the same `Elvezo` namespace. That would lengthen every call, and the alias is evidently there to keep these lines compact. A rename is the smaller change. Because a using alias is file-scoped, only this file's references need updating: the three setter calls and their `ID._gParticleDofLength`, `ID._gPostCcGamma` and `ID._gPostCcMatrix` arguments. Other files aren't affected. This goes alongside similar renames elsewhere, such as `isTest` to `foundNewline`. There is no behaviour change to test. A successful compile with no leftover `SSP` references in this file is the check, and the same values should still reach the shader globals.